DesClass.GenerateKey returns keys full of '?' because any key byte above 127 turns into '?' when read as ASCII, so keys are much less varied than they look. Separately, kill.killexe("name.exe") fails to end the process. Both should work, and tests should cover them.

The current test only checks that GenerateKey returns 8 characters, which the broken version also satisfies. GenerateKey decodes the raw DES key bytes with ASCII, so every byte of 128 or more becomes '?'. That is probably about half of every key. I'm masking each byte to its low 7 bits so each byte maps to a real ASCII character. To test this, I concatenate 20 keys (160 characters) and require fewer than 20 '?' characters. With masking, '?' appears only when the low 7 bits equal 0x3F, so the count should stay far below that limit, while the old behaviour would exceed it. I pass the key string as the assertion message so a failure shows the keys. Using Select and Count needs System.Linq.

For killing processes, the test currently calls KillProcesssafe directly, so killexe is never exercised. Callers pass names like "jxkilltestsafe.exe", and process names probably have no extension, so nothing matches. killexe will strip the extension with Path.GetFileNameWithoutExtension before delegating. The test should call killexe with the ".exe" name and keep the existing WaitForExit(5000) check that the sleeper process actually ends.